The phone puzzle's symbol screen shows a second camera's view on a surface in the room. Clicking the picture of the witness start chip on that surface does nothing, because world buttons are only looked for directly under the cursor. The chip can only be started by code today, so the tests call it directly. Clicking the chip's image on the screen should start it, and clicking elsewhere on the screen should not. The gadget tests should also check that unlocked keys reach the saved file, and the mirror test should check where the beam goes after a turn.

Today, PickupManager.LateUpdate calls Physics2D.OverlapPointAll at the real cursor position and takes the first WorldUIButton it finds. It looks nowhere else. The witness chip does not sit under the cursor. It sits in front of the SymbolCamera, far off at x 100, and the player only sees it through the ProjectTextureToCamera surface. So a click on that image finds no button, and WitnessStartChip.StartMoving is never reached. The existing test hides this by calling copy.StartMoving() itself.

My plan is to keep the direct lookup first, so that a real button under the cursor still wins. Only when nothing is found, and the cursor lies inside the screen surface's bounds, do I map the cursor into the camera's view with ReprojectPosition and look there. I pull the overlap loop out into a small helper so both lookups share it. Not every screen should pass clicks through, so a camera has to opt in with a marker component, CaptureWorldUIHitsOnTexture. Without that marker, the cursor lookup behaves as it does now. When I test the bounds, I put the cursor's z at the surface's centre z, so the depth of a 2D point does not make the test fail. One option was to let the chip read raw mouse input itself, but that would skip the hover and cursor-state logic the manager already runs for buttons.

There are edge cases. With no ProjectTextureToCamera in the scene at all, the lookup must do nothing extra, so I need a null check on the screen. I use FindFirstObjectByType, which assumes there is one such screen. That probably holds for these rooms, but I should still check the other scenes. A click on the screen that maps to empty space in the camera's view must not start the chip.

In the test, the chip needs a WorldUIButton wired to StartMoving, and the camera needs the marker component. Then the test clicks at (0.7, 0.7), which is on the screen but away from the chip, moves the cursor, and checks that the active line renderer has no positions. After that it clicks at the origin, where the screen shows the chip, and the existing path-following checks run as before.

While I am in these tests, I want them to check persistence, not just the in-memory SaveManager flags. After keyStoneHasOpened and keyPhone are set, I assert that Scene.SavedText contains the matching JSON fragment, in the same way the other suites check their keys.

The mirror test currently rotates a mirror for a whole second and accepts any angle between 85 and 90 degrees. It never checks the beam after the mirror moves. I will rebuild the scene so the laser fires straight right at an upright mirror, with a floor mirror below it. With both mirrors active, the beam should come straight back. Then the test holds the mouse, runs frames until the angle rises from zero, capped at five frames, and asserts exactly 45 degrees. The rotate speed is set to 2700, which is probably high enough to finish a turn in one frame, and a 45-degree turn is probably a single step of MirrorControl; I still need to check that. The beam should then hit the tilted face at x = 0.5 − √0.5, drop to the floor at y = −4, come back to the same point, and leave the way it came. The test also checks that the sprite returns to offSprite after release.